A paid invoice set back to its unpaid state keeps its receipt payment on the books and cannot be paid again. The invoice's unpaid-awaiting-receipt status, WaitingReceipt, should be the same state as WaitingForPayment, and resetting a paid invoice to it should reverse the old payment.

Today WaitingReceipt is its own auto-numbered member, sitting after WaitWithheldTax and before Void = 80. So it is a different number from WaitingForPayment (3), which the payment service probably takes payment on. Separately, TaxInvoiceResetPaymentRules fires only when the status goes from Paid to Draft. So an invoice moved from Paid to WaitingReceipt matches neither path. I will make WaitingReceipt an alias of WaitingForPayment, as WaitingPayment already is, and point the reset rule and its comments at WaitingReceipt. I am not adding a new status value, because the existing unpaid paths already work on 3. Any stored documents that carry the old WaitingReceipt number still need a look.

Aliases make ToString ambiguous. Adding one more can change which name prints for other shared values, so I move Close = CLOSED to the end of the enum to keep 7 printing CLOSED. Void is explicit at 80, so no later numbers shift. A test should create an invoice, pay it, change its status to WaitingReceipt, then check that the payment is voided and the invoice can be paid again.